The tally map control keeps leaking GDI resources. Each repaint creates brushes and pens inline and never releases them. Every right-click builds a new context menu and drops the old one without disposing it. The view transform matrix and a gradient brush are replaced without releasing the earlier instance. In a long session this can wear down the process's GDI handle budget and slow or break drawing. I want painting, right-clicking and scrolling to hold a steady number of GDI objects, with the rendering looking exactly as it does now.

At the moment the paint code for the grid allocates GDI+ objects and leaves them to the finalizer. The grid's background is filled with a LinearGradientBrush built inline in the FillRectangle call. Each horizontal and vertical grid line gets its own new Pen(Color.Black), so a single paint creates one pen for every grid line drawn. For each axis button, a locked button allocates a SolidBrush for the shading, and every button allocates a Pen for the outline ellipse. None of these are disposed. Because paint runs often, the garbage collector is left to reclaim native handles it does not track well.

A few objects also leak through reassignment rather than inline creation. The variable pgb is pointed at a new PathGradientBrush built from the second rounded-rect path, and the first brush is never disposed. The field mx is replaced with a new Matrix(1, 0, 0, 1, x, y) after the scroll or move logic, and the old matrix is orphaned. On a right mouse click, rightClickMenu is replaced with a fresh ContextMenuStrip, and the previous menu is never disposed along with its items and handle.

For the single-use temporaries I'll wrap each one in a using block scoped to the one draw call. That keeps the allocation next to its use and guarantees disposal even if the draw throws. The plain black grid lines can use the stock Pens.Black. It is cached and must not be disposed, which avoids allocation in the inner loops entirely. I considered caching custom brushes and pens as fields, but that means adding disposal to the control's teardown, and using blocks are enough here. For the reassigned objects, the simplest fix is to dispose the old instance right before it is replaced. The file already does this for gp.

Edge cases decide where the null checks go. rightClickMenu is null on the first right-click, so I'll use the null-conditional form there. Disposing the previous menu when the new one is created should be fine: by the time another right-click arrives, the old menu has closed, though I should confirm that its Closing handler does no work that assumes it is still alive. pgb is assigned earlier in the same block before it is reassigned, so it is non-null there. mx is probably initialized before this method runs, but I still need to check that its declaration guarantees this, and add a null check if not. I also need to check that nothing else still holds a reference to the old Matrix, for example a Graphics whose Transform was set from it. Setting Transform copies the matrix, so disposing our instance afterwards should be fine.

The same pattern shows up in the other drawing helpers and dialogs. Those are the text label rendering, the toolstrip renderer's separators and borders, the string-measuring bitmap and its Graphics, and the dialog paint handlers whose background and highlight brushes get replaced on every paint. I'm applying the same treatment there so the project is consistent. That includes a Dispose override that releases the fonts and brushes a dialog keeps as fields.

A test should render the control repeatedly, paint many times, right-click several times and scroll. It should assert that the process GDI object count (via GetGuiResources) stays flat rather than growing with each iteration. A bitmap comparison of one render before and after would confirm the output is unchanged.